The main window's code-behind is hard to read because of sloppy names. The Return-key handler for the search box is misspelled as "txtBoy". The column-width and column-order handlers use one-letter or misleading variable names such as t, s, z and podnapisi. The Storyboard method copies its parameter into a local for no reason. Please tidy these names so that a reader can follow what each variable holds. Use names that fit the Croatian naming already used elsewhere, such as stupac for a column. Nothing the user sees should change.

The code-behind has several naming problems that make it harder to maintain without changing its behaviour. The search box's KeyUp handler is called txtBoy_KeyUp, which is plainly a typo for txtBox. Storyboard(GridType type) assigns type to a local gridType and then switches on that local, which adds nothing. In the column-resize handler the Thumb is called t and the SortableGridViewColumn is called s. The column-reorder code also uses s in the Titlovi loop. The Podnapisi loop uses z for the loop item and podnapisi for the cast column. That last name is misleading, because it reads like a subtitle collection rather than a single column.

I'll make this a pure rename. The handler becomes txtBox_KeyUp. Storyboard switches directly on type. In the resize handler the Thumb becomes thumb. Every column variable becomes stupac, which matches the Croatian names already used around it, such as SpremiSirinuStupaca and SpremiRasporedStupaca. The foreach item in the Podnapisi loop becomes kolona, so that it is distinct from the cast result. I'm choosing rename-only over restructuring. For example, I could merge the two reorder loops or replace the casts and empty catch blocks with pattern matching. That would risk changing how exceptions and column indices behave, and this task is about readability only.

Those two loops assign ColumnIndex differently. The comment above the Podnapisi loop explains the difference. I'm leaving that logic alone, keeping the i++ inside the try after the save and the raw position in the Titlovi loop. The same holds for the `as` casts followed by member access inside try/catch in the resize handler. A null there still ends up in the empty catch, exactly as before. Renaming doesn't touch any of this.

The one rename that reaches beyond this file is the event handler. Its method name is probably wired to the search text box's KeyUp event in the window's XAML. If so, that attribute has to change to txtBox_KeyUp too, or the build will fail because the handler can't be found. I also need to search the rest of the project for any other reference to txtBoy_KeyUp. Storyboard's signature is unchanged, so its callers need no attention. None of the renamed locals escape their methods.

There's little behaviour for a test to pin down. The useful checks are these. The project still compiles with the XAML hookup intact. Pressing Return in the search box still triggers the search. Resizing a column in either tab still saves its width under the right GridType. Reordering columns still saves the same indices as before for both grids, including the Podnapisi case where a column that isn't a SortableGridViewColumn takes no index.